The CYRIBEXDataFile library has renamed its search-key types: CYRIBEX_SEARCH_KEY_FIELDS_INFO is now NSD_SEARCH_KEY_FIELDS_INFO, and the single-field type follows the same pattern. The unit-price search form, SFrm_Tanka, still constructs the old types, so it no longer builds against the library. The form needs to compile again and keep its search-key setup working exactly as before.

In SFrm_Tanka's setup, Cls_SearchFieldInfo is sized to .SearchInfo, and each entry is created as a new CYRIBEXDataFile.CYRIBEX_SEARCH_KEY_FIELDS_INFO. Each entry's Item array is then filled with CYRIBEX_SEARCH_KEY_FIELD_INFO objects, and each item's FieldName is cloned from Cls_FileInfo. The library now names these types NSD_SEARCH_KEY_FIELDS_INFO and NSD_SEARCH_KEY_FIELD_INFO, and SFrm_GoodsMain and SFrm_UriageMain are already moving to the NSD_ names. So this form only needs the two constructor type names swapped. The loops, the J maximum tracking, the ReDim Preserve and the FieldName assignment stay as they are. I don't want a type alias or an Imports shim here, because the sibling forms reference the new names directly and I'd rather stay consistent with them.

The declaration of Cls_SearchFieldInfo is probably typed with the old name somewhere above this block, and it still needs a look. If its element type isn't renamed too, the assignments won't compile. I should also search the rest of this form for other CYRIBEX_ library types that were renamed, such as the combo box info, the setting-control info or the search-style enums. A clean build is the main check. Beyond that, the search text boxes should still come out one per field up to the largest field count.